Rows a user adds or changes in a pattern data table are not marked as user-defined. As a result, shape and knitting elements do not write them, and the user's edits are lost when the data is saved. Rows the user sets into a table, and the stored copy that gets kept, should count as user-defined and be written out.

Today the setter works out the change type first, because once the row is stored the key is always present. It then goes down either the transaction/change-set path or the direct path. On the direct path it calls AcceptChanges on _items[value.Key] and then on value. Nothing on either path sets the custom flag, so IsUserDefined stays false for rows set here. Writers probably check that flag before writing a row, so these rows are skipped. The fix is to mark value with SetCustom(true) through ITableItem early, right after the change type is decided. On the change-set path the stored instance is value itself, so that one call covers both.

Outside the change-set path the stored instance is separate from value, as the existing comment says. I also call SetCustom(true) on _items[value.Key] after its AcceptChanges. I could instead mark rows only at write time, but the flag belongs to the row, and rows read from a file or template are also being marked in the table loader. The IsUserDefined doc should describe both sources. A test should set a row into a table, both inside a transaction and outside one, and check that value and the stored row report IsUserDefined. It should cover both a newly added key and a modified key.